A freshly created hotkey file (Key.xml) holds an empty keyboard Index until the user picks one. Reading the index from such a file should give 0 rather than failing, and an index written afterwards should read back unchanged. This matters on first start, before any hotkey is chosen.

MyXML.CreatHotkey makes Key.xml with an empty Index, and ReadKeyBoardIndex later turns that text into an int. I still need to look at exactly how it converts. If it uses int.Parse or Convert.ToInt32 on the raw text, an empty string probably throws, or falls into a catch whose result isn't 0. I'd rather make the read treat empty text as 0 than change CreatHotkey to write "0". Files already on users' disks were created with the empty Index, so reading them has to work either way. Writing a default on creation would also leave those existing files unhandled.

For the test, I don't want to rely on which path the reader or writer picks. So I'll point both LanFolderDirKey and UserLanFolderDirKey at a temp file, delete that file first so CreatHotkey really creates it, and restore both paths in a finally block. The test should show that the index reads 0 straight after creation, and that after WriteHotkey(5) it reads 5. That confirms the empty-value handling doesn't hide real values.